When a model member holds an array whose elements are not bytes, such as a string or int array, the conversion throws an invalid cast exception and the whole conversion fails. Such arrays should be stored as readable text, the same way ArrayList members are. Byte arrays should keep their current Base64 form.

Right now any System.Array that reaches this branch is treated as a byte array. Each element is cast with (byte)element into tmpArray, and the result is Base64-encoded. The comment says this outright: the cast throws if an element is not a byte, so a string[] or int[] member fails the whole conversion. I want to keep Base64 for genuine byte arrays and fall back to the pipe-joined format that ArrayList members use, building the same element + "|" string and then trimming the trailing pipe.

I'll check each element with "is byte" and stop at the first non-byte, then decide which form to emit. A type check on the array itself (byte[]) is another option, but checking elements also covers object arrays that hold only bytes. An empty array stays Base64 and gives an empty string. Null elements produce empty segments in the joined text. Tests should pin down that byte[] stays Base64, that string[] and int[] join with '|' without a trailing pipe, and that a mixed object array does not throw.